Sending a packet to the EVAC device can throw when the message id has been used before, for example after the id counter wraps around. Separately, a timed-out send can crash with a null reference if a reply arrived just before the timeout. Both paths should complete cleanly: a reused id starts with an empty result, and a late reply or timeout never crashes the client.

Today the send path records the new id in GroupResult with Dictionary.Add before sending. This lets the receive loop store the raw reply under that id. Add throws if the key already exists, which happens once msg_id wraps around. GroupResult is also written from the receive loop, so a plain Dictionary is the wrong type for it. I'll make it a ConcurrentDictionary and set the entry with the indexer, so a reused id simply resets to empty. The alternative, removing entries after use, would need me to know every reader of GroupResult. Overwriting is the smallest fix. Callers that relied on the Dictionary type still need a look.

In the resend loop, once ResendCount exceeds TimeoutCount, the code calls TryRemove on msg_dic and then uses tcs unconditionally. A reply can remove the id between the earlier check and that call. TryRemove then gives back null, and TrySetException throws a NullReferenceException. Guarding with a null-conditional is correct, because the reply has already completed the task. A test should pin down that sending with a repeated id doesn't throw and that the entry is reset to empty.